The upload script's `write_aac_config` step has no coverage among the 001 jobs that run without a device. It takes the value of a field from a data file and writes it into one field of a line in a configuration file. It must change only that field and keep the file's own line endings. A wrong separator, field offset or rewritten line break would quietly corrupt the device configuration that gets uploaded. A device-free check should hold this behaviour in place.

Right now this test class only covers the uploader definitions file and the report output of DefFileManager. The config step is reached through a `ProxyInvoker` by name. It gets a `ServerEntity` and one comma-separated argument string: target file, search text, separator, field index, replacement pattern with `{0}`, encoding, data file, the data file's search text and its field index. Paths are probably resolved against `WorkDirectory`, so the test can point that at the temporary work area and use bare file names. I still need to confirm that `ServerEntity` can be built empty for this call, and that the step does not touch any other of its members.

The likely failure modes are text-handling ones. One is reading the file as lines and writing them back with a fixed newline. Another is treating the field index as one-based. A third is carrying a stray line-end character into the value taken from the data file. I will give the config file CRLF endings and the data file bare LF endings, so that both directions are exercised. The expected value "XY7" must arrive clean. The rewritten line must still end in CRLF, and so must the untouched header line.

The assertion compares the whole file. "device=ctl:old:9" split on ':' with field 1 replaced must become "device=ctl:new-XY7:9". That pins zero-based indexing, which neighbouring fields stay intact, and how the pattern is expanded. The test needs the `Midarel.SFC.Controller` import for `ProxyInvoker`. The class summary should mention the configuration-file step as a third device-free job.